The partial masters download does not write the delta rows into Masters.db correctly. For every row it reads, the writer runs the same insert statement twice, and only the first run is guarded. A row can end up stored twice, or the repeated insert can fail and end the whole download part way through. The startup location is also worked out by splitting on a backslash, which gives the wrong folder when the program or its tests run outside Windows. Each delta row should be written exactly once, and the location should be found on any platform.

In every table branch of the masters write loop, the same pattern repeats. A Try block runs `lintTxnCount += lobjSQLLiteCommand.ExecuteNonQuery` and swallows any exception in an empty Catch. Straight after the End Try comes a bare `lobjSQLLiteCommand.ExecuteNonQuery()` on the same command with the same parameters. The row is therefore sent to SQLite a second time, outside any handler, and that result is not counted. If the target table has no key, this probably gives a duplicate row. If it does have a key, the second insert probably raises a constraint error that escapes the loop and takes the download down with it. Either way the empty Catch, which is clearly meant to tolerate a bad row, is undone one line later.

The fix is to drop the stray second call in each branch and keep the guarded, counted one. I prefer this to wrapping the second call in its own Try or to counting both results. The second execution does no useful work, and counting it would double `lintTxnCount`, so the `Mod 100` commit points would land in different places. The comment in the first branch says contracts commit every 10000 affected rows and the other tables every 100. Those conditions stay as they are. They now see one increment per row, which matches what the comment describes. There are eight of these branches, and I need to clear every one of them. If I miss one, a single table keeps the fault and it becomes harder to spot.

The constructor has a separate problem. It trims the last segment off `APPLICATION_STARTUP_PATH` by splitting on a literal backslash and then replacing backslash plus that segment with nothing. On a system that uses forward slashes, the split returns a single element. The Replace then looks for a backslash followed by the whole path, finds nothing, and leaves the path untrimmed. Using `System.IO.Path.DirectorySeparatorChar` for both the split and the replace keeps the Windows behaviour unchanged and gives the parent folder elsewhere. One edge case stays as it was: Replace removes every occurrence of that separator-plus-segment, not only the trailing one, so a folder name that repeats earlier in the path would also be cut. I am not changing that here.

Nothing else in the write loop needs to change. Committing and beginning a new transaction on `mobjSQLLiteMastersCon` works the same as before. The downloads tests that drive /DeltaDownload against a local web server and a fresh Masters.db will exercise this path. Other callers that construct DownloadScript probably rely on the trimmed startup path, so that still needs a look.

A test should feed a delta through the partial download into a Masters.db and pin down several things. Each returned row must appear exactly once in its table. The download must finish, and not stop at the first row that already exists. The row count must match what was sent. Where possible it should include a row that collides with an existing key, to show that the empty Catch now really absorbs it. For the path handling, the test should run the constructor on a non-Windows separator and check that the logged location is the parent folder.